Opening the recipe book, or bringing back a recipe pinned to the palette, goes through the same recipe lookups the game uses when a recipe is actually made. Merely showing a recipe on screen should be a plain read that changes nothing and triggers nothing beyond fetching it.

The recipe manager's lookups, RecipeForElementTypes and RecipeForRecipeID, are getting a second boolean that lets a caller say whether the lookup should do more than return the recipe. I still need to check exactly what that extra work is. In this view two call sites are display-only. One finds the sub-recipe for each ingredient so AddToIngredientBox can draw it, and only when the recipe is discovered or the full version is bought. The other resolves the pinned recipeID for the palette and returns early if the recipe is null. Neither is the player combining elements, so both should pass false.

I am passing the flag at each call site rather than adding a separate read-only lookup method, because that keeps one lookup path in the manager. Other callers of these methods probably need the same review. A test should open the book and restore a pinned recipe, then assert that the recipe manager's state is unchanged and the recipes still display.